In KeeperAI, several local names do not match what they hold, and that makes the keeper logic hard to read and easy to break. The danger check calls the vertical speed component `hSpd` and the flat one `vSpd`, and its doc comment has to warn readers about the swap. The dive selection reuses `flyLowAi` in every branch, including the high and plain fly ones. The names should say what each value is, and behavior must stay exactly the same.

In `isBallInDangerTrigger`, `spdH` is the velocity projected onto `Vector3.up`, so it is the vertical part. `spdV` is the projection onto the ground plane. Their squared magnitudes go into `hSpd` and `vSpd`, and the test `hSpd < vSpd` really asks whether the vertical part is smaller than the flat one. The Chinese comment beside it agrees: it treats a ball as dangerous when the horizontal speed is large enough. The only thing wrong is the naming, and the doc comment carries a sentence that exists only to explain that naming. I'll rename these to `upVel`/`flatVel` and `upSpdSqr`/`flatSpdSqr`. The Sqr suffix makes clear these are squared values, not speeds. I'll keep the comparison and its direction as they are and drop the apology from the summary. I won't swap the names the other way round or flip the inequality, because that risks changing which balls count as dangerous.

In the dive selection, each branch declares its own local, so reusing `flyLowAi` compiles, but it misleads the reader. I'll name them `flyHighAi` and `flyAi` to match `KeeperFlyHighAI` and `KeeperFlyAI`. The values still go unused, and that stays as it is. The same cleanup of vague locals is under way in the other AI classes. Nothing outside these methods refers to the locals, so no callers need changes. A test could pin `isBallInDangerTrigger` for a mostly flat ball and a mostly vertical one aimed at the trigger, and check that the results match the current ones.